The "too hard" popup still plays rewarded videos through `AdsManager.Instance.VideoAdsManager.ShowAd`. Other popups and buttons now go through the single rewarded-video entry on the ad manager, which reports how the ad ended. This popup should use that same entry point. Its reward should be granted only when the player actually finishes watching the video.

Right now both `ButtonRestart` and the second button handler fetch `AdsManager.Instance.VideoAdsManager` and call `ShowAd` with a plain callback that runs `SuccessVideo()`. That callback has no information about how the ad ended. The other callers, such as the gift box, the outfit item button and the coin shop video button, already call `AdsManager.Instance.showVideoReward`. They pass a callback that takes an `AdsManager.TYPEADS` value and grant the reward only when it equals `WATCH_SUCC`. This popup should follow the same pattern instead of keeping a separate path through `VideoAdsManager`. I'm not adding an adapter around the old call, because that would just hide the status check again.

The "Loading..." dialog setup and the `Typeads.AddListener(OnAdFinished)` registration stay as they are. The point to check is that a skipped or failed video no longer calls `SuccessVideo`. A test should confirm that `SuccessVideo` runs only for `WATCH_SUCC` and never for any other status. I still need to check whether anything else in the project references `VideoAdsManager`.